The scene content setup does not yet provide two things the game now uses. On the quest selection stage, each of the four quest buttons needs a child showing its stamina cost. On the quest result screen, the list of items won needs its ten slots. Because these children have built names that a placeholder cannot produce on its own, the quest selection and quest result screens are incomplete when they load from this setup, and code that fills them has nothing to write into. Both should be present.

Today the setup in `SceneContent` already handles children that have built names. It calls `Find` on each `Group1234/Quest1` to `Quest4` under the `StageObj` prefab, and on `MenuButton000` to `MenuButton015` of the share menu. The comment says these are named through the path because a placeholder can't make such names. The quest buttons stop at the button itself, so a stamina cost child under each one is probably never there. The quest result scene has no such step, so its item slots are probably missing too.

For the stage, I extend the existing loop to `Group1234/Quest{i}/StaminaPoint` rather than adding a second loop. Walking the longer path should also cover the button itself, though I still need to confirm how this `Find` handles each step. The item slots live in a scene, not a prefab, so I reach them through the scene's `QuestResultSceneController` via `FindObjectOfType`. I take its transform with `Contents(Scrollable)/ItemsResult/Item` and the index formatted `"00"`, so the names run `Item01` to `Item10`. I put this after the singleton instantiations and before the `scene != "Quest"` early return, guarded by `scene == "QuestResult"`. Otherwise the return would skip it.

One edge case: if the QuestResult scene has no `QuestResultSceneController`, `FindObjectOfType` returns null and this throws. That seems acceptable, since the Quest branch relies on `QuestSceneController` in the same way. A test should check that, after setup, each of the four quest buttons has a `StaminaPoint` child. It should also check that the QuestResult scene has exactly the ten zero-padded item slots under `ItemsResult`.